The main window has three problems. First, it does not build, because several controls and fields of the form (menu items, the status bar and toolbar, the status grid and activity list, tree and selection state, the server connection object) are declared more than once across its partial files. Second, enabling the first-person-in feature on an aph4 device (type "0") sends nothing, even though disabling it works. Third, the door status grid paints rows red that should not be red, such as gray or closed-with-blank-lock rows. Builds, aph4 behaviour and the status colours should all be correct.

The form is a partial class spread over several files. This file repeats declarations that other parts of the class also carry: the Enabled1/2/3 menu properties, StatusBar1, MainToolBar, StatusCaption, and fields such as TreeTag, StatusViewMode, SelectedDoorID, StatusView, ActivityView, the StatusBar panels, SelectedDeviceID, CurrentStatusViewMode and the ServerCommunications field s. Duplicate members in a partial class are compile errors, so I am deleting this file's copies. The sibling files are also shedding their own duplicates. Before I finish I need to check that every name, s in particular, is still declared exactly once somewhere in the class and keeps the same type.

The enable handler switches on DataAccess.LookupDeviceTypeByDeviceID and has a branch for type "8" but none for "0". An aph4 door therefore silently gets no command when first-person-in is enabled. I am adding a "0" branch in the same shape as the existing branches. It looks up the door name, sends 102, then sends 104 with "FP1", "SUCCESS", "HIGH", "203", the message "First person in feature enabled.", the door name and "A". The comment inside MenuItem203_Click, which claims there is no case "0" and contrasts it with a disable handler, does not belong in that report handler. Once this branch exists it is wrong anyway, so I am removing it. Whether the "FP1"/"203" arguments are exactly what the aph4 expects still needs checking against the matching disable branch and the device protocol.

In the status grid, the final colour test currently turns a row red unless the door is both "Closed" and "Locked". That test runs last, so it overrides the gray set earlier and also catches closed doors with an empty lock value. The rule I want is narrower: red only when the position is "Open", or when it is "Closed" and the lock is "Unlocked". Every other combination keeps whatever colour the earlier checks gave it. That includes unknown positions, blank locks and Closed/Locked. I am replacing the stale comment with one that states this rule.

Tests should cover these cases:
- The colour outcome for Open with any lock value, Closed/Unlocked, Closed/Locked, Closed with a blank lock, and a row that is gray from the earlier checks. The last two must not turn red.
- For a type "0" device, the enable handler sends 102 and then 104 with the arguments above.
- The project compiles with each form member declared exactly once.